After an outgoing update, the after-change notification always reports the item as a file, even when the placeholder is a folder, and it never carries the item's target path. Subscribers to the items-changed event therefore get wrong item kinds and lose path information. The notification should report the placeholder's actual item type (or none, if it was never determined) and include the target path.

In this update routine, the finally block raises OnItemsChangedAsync with a hard-coded FileSystemItemType.File and passes null where the target path goes. The real type is only known inside the try block, where placeholder.GetItemType() is called inline for the outgoing FilterAsync check and then discarded. So a folder update is announced as a file update, and anyone listening for renames or moves gets no TargetPath. I will declare a nullable itemType next to operationContext, assign it from GetItemType() before filtering, and pass itemType.Value to the filter. The after-event then uses itemType and TargetPath.

An edge case is an early exit or an exception before the placeholder is read. In that case itemType stays null. I prefer passing null over guessing File, because a guess is exactly the bug. I still need to check that the ItemsChangeAfterEventArgs parameter accepts a nullable type and that its consumers handle null. A test should update a folder placeholder and assert that the event reports Folder and the expected TargetPath. It should also cover a failure before the type is read, where the event should carry a null type.